The RCON helper that the Discord bot uses has drifted into untidy code. The constant for the list-players command is misspelled as RCON_COMMAND_LITPLAYERS, and the RCON console window repeats the same misspelling. The kick, ban and unban paths build their command strings from inline literals, even though the class declares named constants for those commands. The profile-loading routine also copies values through throwaway variables that add nothing. I want this cleaned up with no change to what is sent to the server, so the next change to the RCON code starts from one consistent set of names.

FetchProfileInformationForRCON copies serverName into a local profileName and uses that local everywhere: in the log line, in the GameUserSettings.ini path, and in the "ALL" check. When profile.ini exists, it reads PublicIP into interimIpAddress, logs it, and then assigns it to ipAddress. From GameUserSettings.ini it parses RCONPort into interimPort and reads ServerAdminPassword into interimPassword, logs the port, and only then assigns this.port and this.password. None of these locals transforms anything, so I can read and assign directly. The "ALL" comparison and the file-existence branches stay as they are.

The command builders are inconsistent. The list-players path uses the constant RCON_COMMAND_LITPLAYERS. The kick, ban and unban paths concatenate the literals "Kickplayer", "BanPlayer" and "UnbanPlayer" with the player ID, even though the class has RCON_COMMAND_KICKPLAYER, RCON_COMMAND_BANPLAYER and RCON_COMMAND_UNBANPLAYER. I'll build those three commands from the constants. Before I do, I need to check that each constant's value matches the literal it replaces, including casing. The point is that the text sent to mcrcon stays the same, and I won't assume the server ignores case.

For the misspelled constant I'll rename it rather than add a correctly spelled alias next to it. An alias would leave two names for the same command, which is the kind of drift I'm trying to remove. The constant is public, so I have to search the solution for RCON_COMMAND_LITPLAYERS. The RCON window's code-behind declares its own copy with the same typo and uses it in ButtonListplayers_Click, so I'll rename it there as well, to keep the two declarations aligned. Its value stays "listplayers". The Discord command class has a related naming problem in the same spirit: FetchGuildIdAsync actually returns the allowed role ID, and each command copies serverroleID into a redundant allowedRoleId local. Tidying those at the same time keeps the naming consistent across the RCON feature.

One ordering detail needs care. Before, both the port parse and the password read finished before either field was set. With direct assignment, this.port is written first and the password is read afterwards. If int.Parse throws, nothing is written in either version. If the password lookup itself threw, port would now already hold the new value, where before it kept the old one. I'll probably accept that, but I want to check how IniFile.GetValue handles a missing key, and whether the surrounding catch resets anything, before I rely on it. The port log line now runs after both assignments, and the IP is logged after it is stored; both print the same values as before. Each public method already zeroes port after its call, and I won't touch that.

I'm deliberately not changing the "ALL" branch, the error handling, or how ExecuteRconCommandAsync is invoked. This is a naming and duplication cleanup, and mixing behavior changes into it would make it harder to review.

Tests should pin down the outgoing command strings. For a given player ID, kick, ban and unban should produce exactly the text the old literals produced, and list-players should still send "listplayers" from both the bot helper and the console window. A profile-loading test with sample profile.ini and GameUserSettings.ini files should confirm that ipAddress, port and password come out as before, and that a serverName of "ALL" still skips the per-profile lookup. A build of the whole solution will catch any remaining reference to the old constant name.